The skill menu code in the gameSystem partial class stops the game from building. It declares its own copies of shared_data, touch_mode, chr_ptn_tbl and skill_data_tbl, and other parts of the same class declare those fields too. A few assignments and calls also pass int values where a short is expected. The skill menu should compile as part of the shared class and behave exactly as before, so the menu can be built and tested with the rest of the game.

Because gameSystem is a partial class, every field declared at the top of this file is a member of the one class. shared_data, touch_mode, chr_ptn_tbl and skill_data_tbl are also declared in other parts of the class. The item, result and drawing files declare some of the same fields, so each duplicate is a compile error. The fix is to drop the local declarations here rather than rename them. Renaming would split state that the other menus read and write, such as touch_mode and the pattern tables. Each field still needs exactly one declaration somewhere in the class, and I need to check that it exists with the same type, especially chr_ptn_tbl and skill_data_tbl as short[][].

The two places that set app.use_item_num from have_item_list cast the value to int. The draw_chr call passes chr_ptn_tbl[...][12] through an int cast. I change those casts to short. Probably use_item_num on GameLib is a short field, and the matching draw_chr parameter probably takes a short, so the int cast is an implicit narrowing that C# rejects. I still need to confirm both types. Casting to short truncates values outside the short range. Item numbers and pattern indices should be small, but that is worth a glance. A test should check that the class compiles, that choosing an item from the skill menu, both the warp path and the target-select path, sets use_item_num to the same item number as before, and that the character portrait in the skill list draws the same pattern.